The query helpers on cKodyBankyEAdresa no longer compile. The count helper calls CYVETODataCommunication.GetResultRowCountFromDataStoreViaSelectCountParametr using the old named arguments, and the GetSingleOrNull and GetSingle wrappers pass arguments to the base GetSingle/GetSingleOrNull methods under names those methods do not accept. Update these calls to the current parameter names so the class builds again. Counting must still happen in the database with a single query. The single-record helpers must keep their current behaviour: null versus message box on no match, and the configurable text when several rows match.

The count helper builds a WHERE clause and passes it to the data store with the keyword arguments _tableName, _sId, _where and _parameters. Other code-list classes now call the same method as procedureName, sessionId, where and parameters, so the signature has probably settled on those names. Because this class uses the old names, it fails to compile. The two single-record wrappers have the same kind of problem. They pass _parameters, _textProViceZaznamuOnlyMessageBoxException and _textProNullOnlyMessageBoxException to GetSingleOrNull<T> and GetSingle<T>. Judging from the LoadToList pattern elsewhere, the base methods likely take _addp for the provider parameters, and the two message texts without a leading underscore.

I will rename the named arguments and keep them named, rather than switch to positional arguments as some sibling classes do. GetSingle takes two string message parameters next to each other, and positional calls would let them be swapped silently if the order ever changes. Named arguments also keep the intent readable. The values stay the same: the table name still comes from SQLObjectName, and the WHERE is still translated by CYVETOExpressionVisitorForLoadToList with sId. So the generated SQL, the single count query, and the null-versus-exception behaviour should all stay as they are. I still need to check the base class for the exact names _where and _addp.

Null handling stays as it is: both the parameters and the message texts default to null, and the base method falls back to its general text. Other classes that still use old names need the same fix. A test should check three things. First, the count matches a plain load for the same expression. Second, GetSingleOrNull returns null when nothing matches and raises OnlyMessageBoxException with the supplied text when several rows match. Third, GetSingle raises the null-case text when nothing matches.